The result panel reaches its success, failure and again objects through bare numeric positions in `items`, and the server result code sits in a variable with a meaningless name. Both should read by meaning, with no change in behavior, so later edits don't pick the wrong object.

Today the `_success`, `_failure` and `_again` properties return `items[0]`, `items[1]` and `items[2]`. Nothing at those lines says why slot 1 is the failure object. The response handler parses the JSON, stores `jsonData["result"]` in a local named `num`, and takes the success branch when it equals 0. I want each index to be named after the object it selects. `RiftStatis.ItemFlag` already has `Success`, `Failure` and `Again` members, so I index with those cast to int instead of adding new constants. I also rename the local to `result` so it matches the JSON key.

This is only correct if the enum values are 0, 1 and 2 in that order. I still need to check that in the declaration, because otherwise the wrong GameObject would be returned silently. The `result == 0` check, the `EXP` and `gold` reads, and the length of `items` all stay the same. A test would build the component with three distinct items and assert that each property returns the same object it did before.